Uploading a folder or a single file to the FTP server sometimes fails or lands in the wrong place. The remote target folder path is used as passed in, so it is not normalized. Uploads should resolve to the correct remote location the same way other FTP operations do.

The upload-directory and upload-file paths build the remote destination with Path.Combine(targetFolderPath, name) and pass it straight to client.UploadDirectory and client.UploadFile. The other methods in this class probably send their remote paths through ProcessAndCleanPath before talking to the server, and these two do not. So a target folder that arrives in a form the FTP client doesn't expect keeps that form in the final path. That could be backslashes from the Windows side, a local-style prefix, or a stray separator. The upload then goes to a wrong or invalid remote path.

The smallest fix is to clean targetFolderPath with ProcessAndCleanPath before combining it with the new folder or file name. That keeps these methods consistent with the existing helper, and I don't need to write another normalizer. Path.Combine on Windows still joins with a backslash, so I need to check whether the client tolerates that or whether the combined result also needs cleaning. A test should upload into nested and root targets, with and without trailing separators, and check the exact remote path that is created.